The switch that sets default values for register array slots still uses the old `Variable.VariableType` member names (FLOAT_TYPE, UINTEGER32_TYPE, ASCII_TYPE/UNICODE_TYPE, VFB_TYPE and so on). The enum now uses shorter names, with ASCII and Unicode folded into a single string type. This code needs to follow the new names so the project builds. Each element type must still get the same default value.

Right now the constructor loops over the array slots and switches on `m_XRegister.type` cast against `Variable.VariableType`. Float gets 0.0f, the 32-bit case gets int 0, the 16-bit case gets (short)0, the 8-bit case gets (byte)0, and both ASCII and Unicode share one blank-padded string. VFB slots start as `FunctionBlock.GetFBType(m_XRegister.arry)`. Callers elsewhere already pass `VariableType.Float`, `Short`, `Int` and `Byte`, so the enum has been renamed and this switch is left behind.

I'm mapping each old name to its new one: FLOAT_TYPE to Float, UINTEGER32_TYPE to Int, INTEGER16_TYPE to Short, INTEGER8_TYPE to Byte, the ASCII and Unicode pair to one String label, and VFB_TYPE to Struct. The bodies stay as they are. The merged string case matters most. A leftover second label would either fail to compile or be a duplicate case, so it must go. I should also check that the underlying byte values of the renamed members still match what the device reports in `type`. If they shifted, the casts would quietly pick the wrong default. A test should build registers of each type and check the default slot type and value, including the Struct path through `GetFBType`.